When a record's value scaling or first-axis scaling cannot be found, the generator logs a warning, counts an error and skips the record. However, the partial COMPU_METHOD lines already written for that record stay in the output. The generated A2L then holds an unclosed, half-written block that downstream tools reject. In both the normal and IETK paths, a skipped record should leave no trace in the output beyond its warning. Also, an IETK table-based conversion is written without the empty description string its header needs, and it should have one.

Each writer opens the COMPU_METHOD header straight into `output` and then works out the scaling. In the normal path, a missing `ScalingId` appends a "not found" line to `warnings`, increments `errorCount` and returns. The existing comment says nothing more is written for that record. But the "/begin COMPU_METHOD" line and any lines written before the lookup are already in the buffer. The breakpoint branch is worse: its comment admits the whole value conversion is already in the output when it returns. The IETK writer has the same early return on a missing `Var_ScalingID`. Every one of these returns leaves a begin with no end.

The fix I want is to note `output.Length` into a local `start` just before the header goes in. Each failure return then sets `output.Length = start` first. Since `output` is appended to, truncating it back to that mark throws away exactly this record's text and keeps everything earlier. I prefer this to the other shape the code suggests, which is doing every lookup before writing anything. That would mean reordering long branches that mix lookups and appends. The rollback touches only the exit points, so the successful path stays unchanged. `warnings` and `errorCount` are not rolled back, because the report should still list the skip. I'll update the comments so they say the lines are removed rather than left behind.

The IETK header is written as the name plus ".val.CONV" with no quoted description. When `tableNames` holds the scaling id, the branch goes straight to TAB_VERB. I'll have it first emit an empty quoted string line so the method has its long identifier. The non-table IETK branches probably need the same treatment, but I still need to check what they write after the header before touching them. If `output` is shared across records, `start` must be taken per call, and a local here is exactly that.

A test should feed one record with a valid scaling and one whose scaling id is missing, and check several things. The output should contain only the valid record's block, the begin and end counts should match, the warning should appear and `errorCount` should be one. A second test should do the same with a missing BreakPoint1 scaling, so the value conversion written before it is dropped too. A third should check that the IETK table case now has the empty description line before TAB_VERB.